The internal popup-menu type behind command-bar customization is being renamed, and this drag-and-drop customization code still refers to it by its old name. It needs to follow the rename so the project builds and dragging commands between bars keeps clearing open popups.

This code ends a command drag during customization. It calls h(-1) on the target bar, or on every bar in commandManager.CommandBars, to clear the drop index. It then calls a(...) with a typed null to close any popup the bar has open. The cast is there because a is probably overloaded on the bar, and a bare null would not pick the overload that takes the popup type. The popup class is now called JNSCT, as the PopupMenu property, the constructor call in the bar, and the JNSAI drag members already use. So every (JNSAU)null here has to become (JNSCT)null. If not, the call either fails to build or, if some other JNSAU still exists, might silently pick a different overload.

I keep the cast and only change its type. A named helper for "close popup" would be tidier, but it is beyond what the rename needs. There are four spots in this file: the target-bar branch, the loop over the other bars, the move path after commandManager.a((JNSAI)null), and the final cleanup loop. Other references in the project still need a search for leftover JNSAU uses. A test should check that after a drop or a cancelled drag, every bar has its drop index reset and no popup stays open.